The mole station misbehaves in several ways that players can see. A spoon that is emptied and dipped again can still show a shrunken scoop. The spin timer rings its bell, but anything listening for the finish is never told. Adding a spare spice to a full pot breaks the sauce level. Opening the lid early burns the chicken anyway. A spice taken just before a round ends gets respawned into the ended round. After a round starts, the lid does not know it is open. All of these should behave correctly and be covered by the station test.

The mole station has several separate faults, and I want to fix them together and pin each one in the existing mole test in StationTests. In MoleSpoon, dipping into a bowl hides every spice mesh, turns on the matching one, and resets the pour time. It never resets that mesh's scale. A scoop that shrank while pouring therefore comes back small on the next dip. I will set the local scale back to one in the same loop. The test empties the spoon away from the pot by setting _TimeUntilSpiceEmpty to 0.5 and tipping it for half a second. It then dips the spoon again and asserts that the "Mesh" child is at Vector3.one.

SpinTimer plays the bell clip when it finishes, but it does not raise OnTimerFinished there. I will invoke the event next to the bell, with a null check. The test subscribes a counter before activation and expects exactly one ring after the 5.1 seconds of cooking. Checking for exactly one, rather than at least one, also catches the event firing every frame.

In MoleCookPot, each item added moves the sauce to _SaucePositions[_SpicesAdded]. Any item past the last position indexes out of range. Clamping the index to the last entry is simpler than refusing the spice, and it keeps the pot's existing counting unchanged. The test adds a second spice after the pot already has everything, waits for the bowl to respawn, and asserts the sauce is still at 0.03. OnLidOpen marks the chicken as burning whenever it has not already burned, so opening the lid early burns it. I will also require _TimeCooked to have reached _TimeToBurn. The test sets _TimeToBurn to 8, opens the lid at once, waits 7 seconds, and asserts the BurntItem is not burnt. This probably assumes burning only advances after SetIsBurning, which is worth confirming.

MoleSpiceBowl's OnDestroy called Destroy on the MoleSpice component rather than its GameObject, so the piece stayed behind. I will destroy the GameObject instead. At session end the bowl destroys the waiting spice, but a DelayedMoleSpawn that is still pending can finish afterwards and add a second piece. Calling StopAllCoroutines at session end drops that respawn, and the next session start spawns a fresh piece. The test takes a spice, ends the session, waits 2.5 seconds, starts a new session, and expects exactly one MoleSpice in the bowl, counting inactive ones too.

MolePotLid has a method that snaps the lid to its open pose and re-enables Update, but it does not set _CurrentStatus. A click after the round starts therefore acts on a stale status. Setting Status.Open there is enough. The test closes the lid before ending the round, starts the next one, clicks the lid, and expects it to be Closed. I should still check which callers reach that method, probably the round start.

The test's order matters. The lid must be reopened before the chicken is taken out. The rings assertion must come before the later session changes. These checks sit inside the one existing mole scenario, so each fix is exercised in the state the real flow produces rather than in an isolated setup.